When the licence has not been accepted, or when the connected firmware does not match and the error message has been dismissed, the application is meant to quit. Instead the main window still opens and the program keeps running. It should close cleanly in both cases.

Both checks run in the Main form's load code and call Application.Exit when they fail. The form is still being loaded at that point and has never been active. Application.Exit only closes forms that have already been active, so it leaves Main alone. The rest of the load code then runs and the window is shown anyway.

Calling Close directly inside Load is awkward, because the form is mid-initialisation. Ending the process outright would skip normal shutdown. Instead I will queue a Close through BeginInvoke right after each Application.Exit. That call runs from the message loop once the form has been shown, so the form closes normally and the application ends. Because it is queued, the remaining setup in Load still runs first, and I should check that this setup is harmless when the licence check has failed.

A test should confirm two things. Starting with the licence not accepted must end the process with no lingering main window. A firmware mismatch must exit after the message box is closed.